Several names in the client core code are abbreviated or unclear, such as constructor parameters like `pr`, `up` and `ch` and locals like `updto` and `lang2`. This makes the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In AppGuard, the constructor takes an `IPropertyReader` parameter called `pr` and assigns it to `PropertyReader`. In the strategy lookup, the instance from `Activator.CreateInstance` goes into a local `strategy`, which is then copied straight into `_strategy`. I will rename the parameter to `propertyReader` and assign the cast result to `_strategy` directly. The behaviour stays the same. The type is still resolved through `Type.GetType(strategyName)`, and the fallback to `NoGuardStrategy` is untouched.

The same cleanup goes through other files. `ManageAppService` gets `userProfileService`, `profile`, `languageNames` and `language`, and a fully qualified `AppSession` call is shortened. `MainViewModel` gets `cookieHelper`, `_offlineMessage` and `signInResult`. The renames are locals, private fields or constructor parameters, so callers that resolve by type through the container should not notice. Any named-argument callers probably still need a look. Existing tests should pass unchanged. The key check is that the build succeeds and that `GetStrategy`-style resolution still returns the configured strategy.